The coin shop, health shop and get-more-tool canvas prefabs each build the same skeleton by hand: a canvas carrying its manager and AnimationPlayOrder, a black "shade" image, and a "window" image. Keeping three copies in step is error-prone. They should share one construction that stays identical across shops.

Right now PurchaseCoinCanvasPrefab, PurchaseHealthCanvasPrefab and GetMoreToolCanvasPrefab each call UI to make a root canvas with Canvas, their manager type and AnimationPlayOrder. Each then adds a "shade" Image coloured black and an empty "window" Image under it. The only differences are the canvas name and the manager type. Afterwards each prefab sizes the window or wires fields in its own way. I'll put a helper in PrefabBuilder next to UI and Label. It takes the name and manager Type and hands back the canvas, with shade and window as out parameters. That way callers keep local variables of the same names, and their follow-up code stays untouched.

A shade-only or window-only return wouldn't do, because the get-more-tool prefab wires shade and the others size window. The three prefabs need updating to call the helper. A test should check that the child names, their order (shade before window), the shade colour and the component list on the root are unchanged. Dumping each canvas's children by path is probably the easiest way to compare that hierarchy.